Three robustness problems show up in the weather and track features. If reading the weather response fails partway, the response is not closed. A waypoint or track name containing characters such as "&" or "<" yields a GPX file that XML readers reject. And when the weather table is empty, reloading the location combo fails instead of quietly leaving an empty list and an empty weather.csv. The wanted outcome: responses always get released, track names round-trip through the GPX file exactly as typed, and an empty weather table reloads cleanly.

In the weather fetch, `_response.GetString()` is followed directly by `_response.Close()`. If reading the body throws, Close is skipped and the response stays open while the error goes to the retry path. I'll put the read in a try with Close in a finally, so the response is released either way and the exception still propagates as before. A using block is not an option, because `_response` is a wrapper whose `.Value` gets assigned, so I am not confident it is disposable.

The GPX header concatenates `_txtwptname.Text` straight into `<name>`, so "Tom & Jerry" produces malformed XML. `System.Security.SecurityElement.Escape` escapes the five XML special characters and needs no new dependency. The same fix goes into the KML `<Document>` and `<Placemark>` names in the place export. The file names built from the waypoint name stay raw, which matches the tests that expect `track-Tom & Jerry.gpx`. The test should load that GPX with XDocument and check the trackpoints. The place test should parse the KML and check that the Placemark name reads back as "Fox & Hounds <inn>".

In `_reloadweathercombo`, `_cmbweather.SelectedIndex = 0` throws on an empty list. I'll guard it with an items-count check and let the CSV save run as usual, so an empty table gives an empty weather.csv. The test clears the table rows, reloads, expects no dialog, and checks that the CSV is empty.